The bundled byte table in BinaryAssets has an unclear field name, abmk, and the byte-array service request around it is cluttered with redundant casts and a one-letter parameter name. Readers cannot tell what the field holds or what the code does. The field should get a descriptive name, and the request code should read cleanly. Behaviour must stay exactly the same.

Today ByteArrayServiceRequest.SetAnswer takes a parameter named a, stores it, and returns this with an explicit cast to IServiceRequest. The class already implements that interface, so the cast does nothing. Execute allocates a new array the length of BinaryAssets.abmk and calls Array.Copy with both arguments cast to Array, which the compiler does implicitly anyway. I'm renaming the field to data so its meaning is readable. I'm also renaming the parameter to answer, using this.answer to tell it apart from the field, and dropping the casts. This is a readability cleanup only. I'm keeping the copy rather than handing out the shared array, because callers must not be able to mutate the static table. I'm also leaving the existing null checks on succeed as they are.

The rename has to reach every reference to the field. The backend request test refers to it, and other code probably does too, so I'll search the project. The same cast and parameter cleanup applies in ExplodeRobotCommand and FirstMoveHintComponent. The existing test should keep pinning down two things: the returned bytes equal BinaryAssets.data, and writing copy[0] leaves data[0] unchanged.